The generated relationship code for the Language4 sample is fragile. Role declarations refer to the multiplicity enum by its short name, which depends on whatever is in scope in the model's namespace. If the model, or anything in the generated namespace, defines a type or member called Multiplicity, the roles can stop compiling. In addition, the ClassHasAttributes source role names a copy-propagation option that does not match the modeling framework's enum member name. The generated code should compile reliably, whatever names the user picks, and the ModelClass role should keep propagating copies to the link and its attributes.

Each domain role property carries a DomainRole attribute that sets DomainRoleOrder, PropertyName, PropagatesCopy, Multiplicity and a display-name key. Today Multiplicity is written as Multiplicity.ZeroMany or Multiplicity.ZeroOne. That only resolves through the using directives at the top of the file, and only if nothing closer in Company.Language4 uses the same name. Elsewhere the generated code already spells model types with global:: prefixes, for example the Company.Language4.ModelClass property types. The multiplicity reference is an exception to that.

The risk is a name collision. Inside the attribute, the unqualified identifier Multiplicity can resolve to a type in the generated namespace before it reaches the imported Microsoft.VisualStudio.Modeling one. A domain class, enum or nested type with that name would do it, and a user modelling something like UML associations could plausibly add one. The compiler would then fail to find ZeroMany or ZeroOne on it, or bind to the wrong thing. I plan to write the enum as global::Microsoft.VisualStudio.Modeling.Multiplicity at every role: UnidirectionalSource, UnidirectionalTarget, the ModelClass and Attribute roles of ClassHasAttributes, and the Generalization roles in the sibling file. This removes the dependency on lookup order entirely. Another option is a using alias or renaming the user's type, but neither helps when the text is generated for arbitrary models. Full qualification matches the convention the generator already uses elsewhere.

The second issue is in the ClassHasAttributes ModelClass role. It says PropagateCopyToLinkAndOppositeRolePlayer. I believe the framework's PropagatesCopyOption enum names this member PropagatesCopyToLinkAndOppositeRolePlayer, with an "s", matching the style of the attribute property itself. I will correct the spelling, but I will check the enum in the referenced assembly first, because a wrong member name here fails the build outright. The intent stays the same. Copying a ModelClass should carry its embedded attributes along with it. The Attribute role keeps DoNotPropagateCopy and PropagatesDelete=true.

PropagatesCopy and DomainRoleOrder remain unqualified here. DoNotPropagateCopy is widely used and PropagatesCopyOption is a less likely user name, so I am leaving those references alone in this pass. Still, the same collision argument applies in principle. I will note it as a possible follow-up rather than widen the change now.

Other places need attention too. This code is emitted by a template, so the template that produces role attributes has to change too. Otherwise the next regeneration brings back the short name. The new relationship files for ClassHasOperations and ModelRootHasComments, and the other relationship files, should use the same qualified form for their roles. I need to look at each one rather than assume they already do. Display-name keys, role ids and the DomainObjectId GUIDs must stay byte-for-byte the same, so that serialized models and resources still line up.

For testing, the most useful check is a build of the generated output against a model that deliberately adds a type named Multiplicity in the Company.Language4 namespace. Before the fix it should fail, and after the fix it should compile cleanly. A second check should copy a ModelClass that owns attributes and confirm that the copy contains the ClassHasAttributes links and the attribute elements. Deleting a class should still delete its attributes, and the multiplicities reported by the domain model's role metadata should be unchanged: ZeroMany on both ends of UnidirectionalAssociation, ZeroMany/ZeroOne on ClassHasAttributes.